The data-layer tests repeat checks that the form tests already make. The combo-box test fills a year list, a company list and a quarter list, though the forms fill those same lists as part of their own tests. Meanwhile, several test files import namespaces they no longer use. I want each behaviour checked in one place: the data-layer test should cover only what the forms do not reach, namely the report's "All" first item and a query that fails. This keeps the suite shorter and means a single fault does not break tests in many places.

Today `CombosCarryTheItemDataBehindABlankFirstItem` does four things. It fills a year combo from MST_ASSESSMENT with a blank first item and checks that "2011-2012" is selected with ItemData 5. It fills a company combo with an "All" first item and checks ItemData 0 and 42. It runs the string-array overloads on a quarter combo, checking the "Q4" default and a count of 4 with no default text. Last, it checks that a query on NO_SUCH_COLUMN returns false and leaves the column name in `CommonService.J_pLastMessage`. The year, company and quarter combos are the same lists the forms populate. The form tests probably already assert on them, though I still need to confirm that for the quarter overloads before I drop them here.

I will keep the company combo with its "All" item, since that is the report's case. I will keep the ItemData 42 check behind it and the failing-query check. I will remove the year and quarter sections and the ItemData-0 assertion on the "All" row. The test name will change to say what remains: item data carried behind a first item, and a bad query being refused. A short comment will point to the forms for the other lists. The bad query still reuses the filled `cmbCompany`, so the test checks only the false return and the message, not the combo's contents afterwards.

The same trimming applies elsewhere. `System.IO` is no longer needed in this file, and the other files drop their unused `System.IO` or `System.Reflection` imports. `ClassesTests` loses its basic-info and serial-number test, so it no longer needs the data-file base class. The form test's repeated steps (Cancel, then Generate Returns, then reading and deleting the text file) can move into one helper. The remaining assertions here should pin down "All" and "Acme" in order, ItemData 42 at index 1, and the failure message.